When two member cards are refunded one after another, the second refund fails with a "duplicate key" error and is rejected, even though nothing is wrong with that card. Each refund in a row should get its own free entry number in the money-in records and succeed. A refund that genuinely hits a taken number should still return the error text and leave the card untouched.

Today a successful `Untread` writes a CardInMoney row under the number handed out by the running-number table, but the counter apparently does not move on afterwards. The next refund is then given the same ID and hits a duplicate key. The current test encodes exactly that: the first refund succeeds and the second comes back as "duplicate key". So the defect is in how refunds reserve their ID. The refund path should advance TableRunningNumber for TableName 'CardInMoney' the same way other money-in writes probably do, and it should do so inside the same unit of work. That way a failed insert does not leave a half-applied card change. I still need to check the exact reservation code and its transaction handling.

The test has to change too. Two refunds in a row should both return "成功" and land on consecutive IDs: the value from NextCardInMoneyID goes to A2-RF1 and the next one to A2-RF2. To keep covering the failure path, I force a real collision by setting RunningNumber back to that first ID for OID 1 and then refund a third card. That refund must answer with text containing "duplicate key", leave A2-RF3 not refunded with its balance still at 100, and add no history.